When a user tries to copy a document as linked and the source already has a subsequent document, a message says so. After it is dismissed, the status bar keeps showing the "Копирование документа" progress indicator as if work were still running. The indicator should stop whenever the copy is refused.

In the form's copy path, when linkPrevDocument is set and CopyLinkedAllowed(link) returns false, the method returns straight away. It never reaches Utils.StartToWork, so CopyDocumentCompleteHandler never runs. The progress indicator was probably turned on earlier in the copy flow and is normally cleared by that completion handler. On this early exit nothing turns it off, so it stays stuck. The simplest fix is to set m_statusManager.ShowProgress to false right before that return. I prefer this to moving the place where progress is switched on, which could change the flow for the normal case. Other early exits in the same method may have the same problem and still need a look.

The existing test already presses BUTTON_COPY_LINKED on a document that has a subsequent document and checks the dialog text. Right after that dialog, I'll read the private m_statusManager field and assert that ShowProgress is false. That pins down the refusal path.